The tree optimizer does not cover the whole row of trees on every sweep. After the player moves well away from all the trees, some of the first trees in the list never get hidden again. Only later trees get switched off. Every tree should be revisited on each pass, so that moving away leaves none of them active. Otherwise distant trees stay rendered, and the optimizer's behaviour depends on where a tree falls in the list.

In treeopt, the loop walks gos in steps using an index x plus an offset i. When it runs past the end of the list, one branch sets i = 1000 to end the batch and also sets x = 0 right there. My guess is that x is advanced or wrapped again elsewhere after this branch. If so, resetting it early means the restart lands past the start of the list, and the first batch of trees is skipped from then on. That would match the symptom: once the first ten trees have been handled, they never come round again. The narrowest fix is to stop resetting x inside that end-of-list branch and let the normal wrap do the work. I still need to check that the path which does wrap x really covers index 0, and that gos[x + i] cannot go past the end once the early reset is gone.

The existing test can't catch this. It has only 30 trees, and it finds the survivors with GameObject.Find, which probably only returns active objects. So it can't tell a hidden tree from a destroyed one. I'll keep direct references to 60 trees, so the row spans more than one batch, and judge each tree by activeSelf. I'll also keep the player in a local variable outside the build callback so the test can move it later.

The new assertions move the player to -200 on x, far from every tree, and wait a few seconds. They then check two things: more than eleven trees still exist, and none of the row, the first ten included, is still active.